The device node's grab-state flag is stored and read under the misspelled key "GrabIsEanble". The same string is repeated in the ribbon menu's CanExecute checks, the device node initialisation, the feature view and the display views. That makes the code harder to search and easy to break: anyone who writes the correct spelling gets a key that is never set. The wanted outcome is a correctly spelled key used the same way everywhere. Grab, polarization grab, record start and stop must enable and disable exactly as they do today.

In the ribbon menu view model, the grab start and stop checks read one boolean from DeviceNode.Data under "GrabIsEanble". The polarization grab start and stop checks and the record start and stop checks read the same key. Start needs the flag true and stop needs it false, so exactly one is enabled. If the key is missing, ContainsKey fails and both stay disabled. Record start needs the grab flag false and RecordIsEnable true. Record stop needs both false. The key is a bare string literal, and the misspelling is used the same way by every writer and reader. It works only because everyone agrees on the typo. It is still a trap: a single correctly spelled read or write anywhere would miss the flag silently and leave commands disabled.

I will rename the key to "GrabIsEnable" and keep every literal as it is. A shared constant would be the more robust fix, and the repeated literals suggest one. But it would touch more code than a spelling fix needs, and the intent here is a plain rename. The catch is that the rename must be complete. Writers and readers talk only through the dictionary, so one leftover "GrabIsEanble" makes ContainsKey fail in the ribbon view model, or throws on the direct index in the feature view, which reads the key without a ContainsKey guard.

So the other places have to change too. These are the DeviceNode initialisation that sets the flag to true, the feature view's startup check that starts its refresh timer, and the display views' UpdateDeviceNodeData calls on each grab start and stop and their direct write on reset, including the degree grab path. I also need to search the whole project for any other "GrabIsEanble", such as XAML bindings, serialized settings or other view models. If persisted node data could carry the old key, that needs a look too. The comments that quote the key should be corrected with it. The boolean logic itself does not change.

A test should build a DeviceNode, check that "GrabIsEnable" exists and is true after initialisation, and check that "GrabIsEanble" does not exist. It should then confirm that GrabStart is enabled and GrabStop disabled, and that flipping the flag to false swaps them. With RecordIsEnable true, record start should be enabled; with both flags false, record stop should be. A removed key should leave both grab commands disabled.